The rule-list tap handler on the monitoring screen builds its details Intent in a local named `inte`, an unclear truncated name. As part of a naming cleanup across the monitoring screens, it should read clearly, with no change in behaviour when a rule row is tapped.

In the item-click handler, a tap on a rule row looks up `_tableItems[e.Position]`. It builds an Intent for ViewControllerMonitoringDetails, puts the rule's `MonitoringEvent.id` under "monitoringid" and `true` under "monitoringedit", then calls `StartActivityForResult` with request code 0. Header and footer rows handle their own taps in GetView, so only rule rows reach this code. The only problem is the local name `inte`, which reads like a typo. Sibling screens already name the same kind of Intent local `intent`, and they are getting similar renames (`items` to `item`, `dd` to `tagView`, `layboutback` to `layoutBack`).

I'll rename `inte` to `intent` and leave everything else as it is. The extra keys, their values and the request code must stay the same, because the details screen and this screen's result handling probably depend on them. It's a single-method local, so nothing else refers to it. A test, or a quick manual check, should confirm that tapping a rule row still opens the details screen in edit mode for that rule's id.